The update-check test passes "1.0.9" and expects an update to be required. A comment in the new version states that 1.0.9 is the client's own version and the version the shipped data lists as latest. So the test never checks that a client already on the latest version is left alone. I want the test to cover both sides: an older version is told to update, and the current version is not.

Today the test builds a fresh ApiService, calls CheckUpdateAsync("1.0.9"), and asserts that NeedUpdate is true. It also checks that LatestVersion and DownloadUrl match the "update" section of _data. If 1.0.9 is both the client's own version and the latest version in the shipped data, then expecting an update means the test expects a client on the current release to be nagged. That cannot be a behaviour worth locking in. The test is also blind to the equal-version case, which is where a comparison is most likely to go wrong, for example a >= where a > is meant.

I'll hold one ApiService in a local, check "1.0.0" as the clearly older version with the same three assertions, then assert that "1.0.9" gives NeedUpdate false. I'll add a short comment explaining why 1.0.9 is special and rename the test to match. If the equal-version assertion fails, the version comparison in ApiService probably needs a look.